In the GameManager, every place that instantiates a prefab (the four character spawns in Spawn and the fury aura effect) still casts the result with "as GameObject". Newer Unity versions have a generic Instantiate that already returns the type of the original object, so the cast does nothing. It adds noise, and if a field type ever changes it would quietly give null where a compiler error would be better. Please tidy these call sites so they rely on the typed return value. Spawning and fury activation must behave exactly as they do now.

Spawn picks a prefab from the lowercased selected string: edna, louisa, soul, or alaster by default. It instantiates that prefab at the spawn point's position and rotation and stores the result in activeCharacter, then turns the control UIs on or off and sets the portrait texture. The fury activation path chooses either furyAuraSoul or furyAura into fire, instantiates it at Vector3.zero with the prefab's own rotation, and assigns the result to fury. Every one of these calls ends with "as GameObject". Since the generic Instantiate overload returns the same type as its argument, the cast is redundant as long as the source fields are typed as GameObject.

I plan to drop the casts and change nothing else. That relies on edna, louisa, soul, alaster, fire, furyAura and furyAuraSoul being declared as GameObject, which I still need to confirm in the field declarations. If any of them is typed as Object, the generic overload returns Object, and the assignment to activeCharacter or fury then fails to compile. That failure is useful, because it shows the declaration needs fixing. With the "as" cast the same mismatch would have turned into a silent null, and the next GetComponent<FollowObject>() or activeCharacter access would throw. The project's Unity version also has to provide the generic overload, and it probably does.

The arguments and the surrounding UI toggling stay exactly as they are, so behaviour should not change. No other file needs edits. To verify, I would run a play-mode check that spawns each of the four characters and confirms activeCharacter is non-null at the spawn point. I would also trigger fury for both the soul and the non-soul case and confirm fury is created and its FollowObject target is set.